The MapLayer projection does not build as it stands. Its constructors assign `_inner`, `_defaultLazy` and `_lazyInterfaces`, but the class never declares those fields. It defines `operator ==` with no matching inequality operator. It also has no way to reach the WinRT composable factory, so a MapLayer, or a class derived from it, cannot be activated. Please complete MapLayer so it compiles and supports composed activation, the same as the other composable map types such as MapModel3D and MapElement. Equality should work in both directions.

MapLayer derives from DependencyObject and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It has three constructor paths: the public composable one, which calls ComWrappersHelper.Init with out `_inner`; the object-reference one, which sets `_inner` from `objRef.As(...)`; and the DerivedComposed one, which builds `_defaultLazy` from NativeObject. All three write `_defaultLazy` and `_lazyInterfaces`, and the first two also write `_inner`, but the class declares none of them. Its `==` compares ThisPtr values, with null counted as zero, and there is no `!=`. C# rejects a lone `==`, so the class fails to compile for two separate reasons.

First I add the missing state. `_inner` is a mutable IObjectReference that starts as null. It cannot be readonly because ComWrappersHelper.Init fills it through an out parameter and the DerivedComposed path leaves it null, which the ThisPtr comment already expects. `_defaultLazy` is a readonly `Lazy<IMapLayer>` and `_lazyInterfaces` is a readonly `Dictionary<Type, object>`; every constructor assigns both. I declare all three with global-qualified names. I also change the existing `new System.Collections.Generic.Dictionary` expressions to `global::System...`, so that `System` cannot bind to some other namespace or type in scope inside `Windows.UI.Xaml.Controls.Maps`. Whether anything there actually shadows it still needs a look, but qualifying costs nothing and matches MapModel3D.

For activation I nest an internal sealed factory wrapper, `_IMapLayerFactory`, inside the class. It holds an object reference from `ActivationFactory<MapLayer>.As(...)` for its own IID and calls vtable slot 6, CreateInstance. The call passes the marshalled outer object and receives the inner pointer and the result. The marshalled base interface is released in a finally block. The inner pointer is assigned only after ThrowExceptionForHR succeeds, so on failure the exception carries out. I could have put the raw slot call inside the public constructor, but a nested wrapper matches how MapModel3D and MapElement are done. It also keeps the unsafe code in one place. The wrapper instance is cached with `??=`. If the factory lookup throws in the field initializer, nothing is cached and the next use tries again, which is what its summary promises. `??=` is not atomic, so two threads may each build a wrapper. That only wastes one lookup, which I accept rather than add locking.

Because MapLayer is not sealed and derives from DependencyObject, I add `protected override bool IsOverridableInterface(Guid)` that defers to the base. A derived class can then take part in the overridable-interface check. The sealed projections in the same change declare a private version that returns false, and MapStyleSheet declares a protected override that returns false. MapLayer should match MapModel3D instead, because it can be subclassed.

For `!=` I define it as the negation of `==`. The two operators then always agree, including when both operands are null, which `==` treats as equal because it compares default pointers. Equals already routes through `==`, so all three stay consistent without copying the pointer comparison.

MapModel3D and MapElement receive the same factory wrapper and the same field declarations, and the sealed event-args classes get their own `_inner` and object-reference constructors. These should land together so the maps namespace compiles as a whole. Tests should check several things. The projection builds. Constructing a MapLayer directly, and through a managed subclass, yields a non-zero ThisPtr. Wrapping an existing native pointer produces an object equal to another wrapper of the same pointer. `==` and `!=` are always opposite, including for null against null and null against an instance. It is also worth checking that a failed factory lookup does not cache a broken wrapper.